In the IpotTree visibility check, a rect only counts as visible when it lies entirely inside the view bounds of HeadPoint and EndPoint. Objects that straddle an edge are dropped, so they vanish near the view border. Any object that overlaps the view should count as visible.

Two places in IpotTree set `visible` using the same test. After an earlier branch that already sets it true, they check whether `rect` sits fully within the box from `HeadPoint` to `EndPoint`: left and top at or past the head, right and bottom at or before the end. That is a containment test. A rect that crosses any edge of the view, or a large rect that covers the whole view, fails it and is treated as not visible, even though part of it is on screen. What I want is an intersection test. The rect overlaps the view when its left is at or before `EndPoint.x`, its right is at or past `HeadPoint.x`, and the same holds on y for top and bottom.

Both copies need the same fix so the two paths stay consistent. The comparisons are inclusive, so a rect that only touches the border also counts as visible. That looks acceptable. For tests, the tree scenarios should exercise chains of objects through layer, strip, remove and clear, with expected output orders. That would catch visibility wrongly dropping objects from traversal. Ideally a test also covers a rect that straddles an edge and one that is larger than the view.